GameContext's public fields have opaque two-letter names such as el, em, es, gk, ga and gb. This makes the game and its tests hard to read and hard to maintain. Anyone touching the code has to look up what each field holds. The fields should carry descriptive names, with every caller, tests included, updated to match. Behaviour must stay exactly the same.

The menu tests and the Sdl driver reach into GameContext through its cryptic fields. The driver sets the player name through game.es on frame 1. DrawsItsString draws text with game.em.MainFont. The Drawn helper brackets its draw call with game.el.Begin and game.el.End around a render target. Once GameContext renames these to highScoreManager, contentLoader and spriteBatch, the test file stops compiling. So this file needs exactly those three substitutions and nothing else.

I could keep the old fields as aliases beside the new ones. That would leave two names for the same object and keep the noise I am trying to remove, so a straight rename across every caller is cleaner. The types stay the same: a HighScoreManager, a ContentLoader and a SpriteBatch. The Begin arguments, Deferred and NonPremultiplied, stay the same too, so pixel comparisons should be unaffected. Other test files, such as the boss branch tests, probably use more of the renamed fields, including ga, gb and sound, and need the same treatment. A grep for each old name afterwards should turn up nothing. No new test is needed. The existing menu and boss tests compiling and passing unchanged is the check that the rename kept behaviour intact.